SendNetworkFormFields and SendNetworkJSON write the whole response, or the whole exception message, into the Output and ErrorOutput buffers that PowerBuilder passes in, no matter how big those buffers are. When a server returns more text than the caller reserved, the copy runs past the end of the buffer. That can corrupt memory or crash the calling application. Callers already size these buffers with Space(n). Both functions should respect that size and return at most as many characters as the buffer held, so a large response is cut short instead of causing damage. This limit should be documented for callers.

Right now both functions encode the result as UTF-16 with a trailing "\0". They then call Marshal.Copy for the full byte length into the caller's IntPtr, in both the success path and the catch block. Nothing checks the destination size, so any response longer than the PowerBuilder string overruns it. The console harness shows the same assumption: it uses Marshal.AllocHGlobal(65536) and trusts that to be enough.

The cleanest fix would be an extra buffer-length parameter. That changes the exported signatures, though, so every PowerBuilder external function declaration would need updating. The existing convention gives me the size for free: callers pre-fill the buffer with Space(n), so it already holds an n-character null-terminated string. Marshal.PtrToStringUni(Output).Length * 2 gives the buffer's capacity in bytes, excluding its terminator. I cap the copy at the smaller of that and the encoded byte count. This keeps the signatures intact and needs only a one-expression change at each of the four copy sites.

Edge cases follow from this. If the response fits, the copy includes our own "\0" as before, so the result ends where the text ends. If the response is too long, exactly n characters are copied and our terminator is dropped. The buffer's original terminator at position n is untouched, so the string is still properly ended and the truncation is silent. This only works if the caller really fills the buffer with non-null characters. A buffer that was only allocated, or an empty string, measures as zero or as garbage length. That is why the harness has to switch to Marshal.StringToHGlobalUni(new string(' ', 32000)) for both buffers. Because the length is read from the caller's memory, the same buffer can't be reused for a second call without refilling it: after a short result it only measures as long as that result. I am adding a remarks line to both doc comments that spells out the Space(n) requirement. Any PowerBuilder-side samples or documentation probably need a look to confirm they still pre-fill with Space.

Tests should cover four cases for both functions, in the success and error paths. A response shorter than the buffer comes back intact. A response longer than the buffer comes back as exactly the buffer's length in characters, with no bytes written past it; a sentinel placed right after the allocation helps check this. An exception message is truncated the same way through ErrorOutput. A zero-length buffer receives nothing.